Matching an existing payment item against a payment type by type and currency can only use the type's own currency. Some callers need to compare against a different currency. The single-item-per-type-and-currency constraint when adding an item must keep working exactly as it does now.

Today the guard throws a ConstraintViolationException when the payment type does not support multiple items and any existing item on the order returns true from IsSameTypeAndCurrency(paymentType). The comment above it pins the intent: for a single-item type, a second item in the same currency is rejected, and one in another currency passes. The comparison method is getting a second argument so that other call sites can supply a currency to compare against. I pass null here, and I expect the method to read that as "no override, use the payment type's currency", but I still need to confirm that in the method itself. I prefer one method with an optional value over a separate overload so the matching logic stays in one place.

All other callers of IsSameTypeAndCurrency must be updated in the same way, and each one needs a decision about whether null is correct for it. Tests for this guard should cover three cases for a single-item type: a same-currency duplicate throws, a different-currency item is accepted, and a multiple-items type is never blocked. The null path must give the same result as before.